The Xcode post-build code is hard to read, and some of its names say the wrong thing. A variable named as if it held an absolute framework path actually holds a relative containing folder. The Info.plist path is called a generic "settings" path. The URI helper uses uri1, uri2 and uri3, and uri1 is a plain string. PBXProject is fully qualified even though its namespace is already imported, and a file imports its own namespace. A comment in the logging helper makes an unverified claim about the constructor. Please clean this up without changing what the build step produces.

Right now the file imports UE.iOS.Xcode and also imports UE.Xcode, which is the namespace the file itself declares. The second import does nothing, because a type's own namespace is always searched. Despite the first import, the setup code creates the project with new UE.iOS.Xcode.PBXProject() and calls GetUnityTargetName and GetUnityTestTargetName through the full namespace. I want to drop the redundant import and use the short name PBXProject. One thing needs a look first. Code inside namespace UE.Xcode looks up UE.Xcode before the using directives, so if the project has a type called PBXProject in UE.Xcode, the short name would bind to that type instead. I'll search for one before relying on the short form.

In handlePlistAdditions the destination path is Path.Combine(_pathToBuiltProject, "Info.plist"), but it is stored in settingsPath. That reads like some other settings file. The same variable is used for both ReadFromFile and WriteToFile on destPlist, so renaming it to infoPlistPath in those places is all that's needed. The merge loop over srcPlist.root.values stays as it is.

The framework helper is the most misleading part. absolutePathToFramework is set from makePathRelativeToXcodeProject applied to the framework path with the file name stripped off. The nearby comment already says "/b/Foo/X.framework" gives "Foo/". So the value is a relative containing folder, not an absolute path, and when _shouldCopyFilesIntoXcodeProject is false it gets a "../" prefix. The name frameworkFolder matches what it holds and what the comment says, and it fits with the later comment that the search path points at the containing folder while the file reference points at the framework. The value passed to FRAMEWORK_SEARCH_PATHS and the "../" handling stay exactly the same.

In makePathRelativeToXcodeProject, uri1 is just _pathToBuiltProject as a string, uri3 wraps it in a Uri, and diffUri holds a temporary that is returned right away. I'll replace these with referenceUri built from _pathToBuiltProject and fileUri built from filePath, and return referenceUri.MakeRelativeUri(fileUri).ToString() directly. Both the base and the file are still built with the Uri constructor as before, so the surrounding try/catch still covers the same failures. The escaping behaviour described in the comment, with a space coming back as "%20", is unchanged. So is the base-must-end-in-"/" behaviour. I'm only renaming here, not fixing the escaping.

logHigh has a comment saying _enableHighDetailLogs is set by the constructor only at its end. I'm not going to keep a statement about the constructor's order that nothing here backs up. The condition itself speaks for the gating, so I'll remove the comment and leave the check as it is. A related Windows Phone post-build file has the same kinds of problems: it imports its own namespace ZendeNor, uses metroDir for a "Plugins/WP8" path, and has names that swap the "*.dll.hack" and "P31*.dll" globs. It gets the same treatment, and its list order stays hacked DLLs first, then P31 DLLs.

Since nothing should change in behaviour, tests should check outputs, not names. makePathRelativeToXcodeProject should turn base "/b/" and "/b/Foo/a.m" into "Foo/a.m", give a "../" form for a file outside the base, and return "%20" for a space. A framework at "/b/Foo/X.framework" should add "Foo/" to FRAMEWORK_SEARCH_PATHS, or "../Foo/" when files are not copied. The plist merge should still read from and write to the built project's Info.plist. The project should also still open from _xcodeProjectFile and find both the main and test target GUIDs.